NestingPlanDetail sits in the TalraVia.Poco namespace, but its references to NestingPlan, Item and SKU are still qualified with the old MMDAL.Poco namespace. Those references should resolve to the TalraVia.Poco types, so the detail class points at the same model types as the rest of the renamed namespace and the project builds against one consistent set of classes.

NestingPlanDetail declares three fields and three virtual properties whose types are written out as MMDAL.Poco.NestingPlan, MMDAL.Poco.Item and MMDAL.Poco.SKU, while the class itself lives in TalraVia.Poco. The types this model belongs with now live under TalraVia.Poco, so the leftover MMDAL qualifiers either fail to resolve or tie this class to a parallel set of types. I'm rewriting them as TalraVia.Poco.NestingPlan, TalraVia.Poco.Item and TalraVia.Poco.SKU. Dropping the prefix would also work, but keeping it fully qualified stays closest to how the surrounding model classes are written. Id, Type, the comments and the accessor bodies stay as they are.

The same rename runs through NCRMaterial, NCRAction, the duty tariff classes, the packing class and the Item DTOs, so this file is one piece of a wider sweep. I still need to search for any remaining MMDAL or lowercase evrenia.MMDAL references, including mapping files that might name types by string, since a mapping that still names the old namespace would probably only fail at runtime. A build check plus loading a NestingPlanDetail with its NestingPlan, Item and SKU through the mapping would confirm that everything resolves.